The floor plan editor readiness check reads the wrong layer when a map is missing a Units layer, or has a Units layer twice. The Units and Details symbology checks end up looking at some other layer. Each check should always evaluate the layer it names, whatever order the search returns.

Right now CheckUnitsSymbology and CheckDetailsSymbology pick their layer by position, using layers[UnitsIndex] and layers[DetailsIndex]. That works only if the search result list has Units at index 0 and Details at index 1. A missing or duplicate layer changes the order. For example, when Units is absent the search puts Units last, so index 0 holds some other layer and index 1 may not be Details either. The fix is to find each result whose Name matches RequiredLayers.Keys.ElementAt(UnitsIndex) or ElementAt(DetailsIndex). I keep those indices as positions in RequiredLayers, not in the result list. I use First with no fallback because, as far as I can tell, the search returns a result for every required name. That is worth confirming. The doc comment on the indices and the comment where the optional Sites result is appended both describe the old positional assumption, so they need rewording.

The test builds its results through MapContentsSearch.Find over RequiredLayers, with a resolver that gives Units no layer and every other name a FeatureLayer. It then runs both checks. The optional report must not mention UnitsFPESymbology, since Units has no layer to judge, and it must mention DetailsSymbology, which shows the Details check read the real Details layer.